The shared RalveLia library has been reorganised. QueryDataReturn no longer lives in RalveLia.Interface, and its interfaces have moved under a remoting configuration namespace. The stats service still refers to the old locations throughout, including the geographic, ISP and organization query handlers, so it no longer builds against the current library. The service needs to compile against the new layout. Every report, including the country lookup, region, world region, ISP and organization reports, must keep returning the same data. An unrecognised table name must still produce an empty result and not an error.

Each query handler in this file has the same shape: a static method that takes a StatsQuery and a `ref RalveLia.Interface.QueryDataReturn ret`, builds a DataTable from a stats item, and hands the result back through `ret`. The handlers here are fGeographicCountryLookup, fGeographicCountryByCity, fGeographicCountry, fGeographicRegion, fGeographicRegionByCity, fGeographicWorldRegion, fISP and fOrganization. All of them write out the old namespace in full in their signatures and do not depend on a using directive. So once the library stops providing RalveLia.Interface.QueryDataReturn, every one of these signatures fails to compile.

The fix is to point the references at the type's new home, RalveLia.Config.Remoting.POCO.QueryDataReturn. In this file I keep the fully qualified form and only change the namespace. Callers pass `ret` by ref, so the parameter type has to match exactly what the dispatcher declares; a using alias here would also work, but it would be a second convention in the same file. The other query files that also spell the type in full (the protocol status handlers, top entry files and pages, exit pages, paths) get the same edit. Files that reached the type through `using RalveLia.Interface;` switch to using both RalveLia.Config.Remoting.Interfaces and RalveLia.Config.Remoting.POCO, because anything they took from the old namespace may now sit in either one. The query runner that assigns the result of QueryTable.ExecuteQuery needs its local variable retyped as well.

One behavioural point needs care. The dispatcher currently starts with `default(QueryDataReturn)`. Its comment says that an unknown table name leaves the value at its default and that no handler runs. Under the new library QueryDataReturn is probably a plain class and not a struct. If so, `default` would give null, and the handlers that touch members through `ret`, as well as the caller that reads `queryData.TableData`, would fail. Initialising with `new QueryDataReturn()` keeps the intent that an unmatched name yields an empty return. I will reword that comment to say "empty" so it does not describe a default value that no longer applies.

In the dispatcher's file I also drop `using SStatSvc.Data`. It is probably unused there, or it clashes with a name from the new namespaces. I still need to confirm nothing in that file relies on it before removing it. More generally, importing two new namespaces in place of one could bring in names that collide with existing SStatSvc types. The build will surface any such ambiguity, and I will resolve it where it appears and not widen the imports further.

Nothing inside the handler bodies should change: the DataTable construction, the column setup and the loops over days and stats items stay as they are. The concern is only whether the type's members the handlers already use still exist, under the same names, on the relocated class. That is worth checking against the library before assuming the move was purely a namespace change.

For tests, the first requirement is a clean build. After that, I want a query for each geographic handler and for fISP and fOrganization that checks the returned table has the same columns and rows as before. I also want a query against an unrecognised table name that confirms the runner gets back a non-null QueryDataReturn and does not fail when it reads TableData.